The date-time roller's selection-changed event also fires when the value is set from code, and listeners can read a value that is still outside the allowed min/max range. It should fire only when the user turns the rollers, and only once the value has been taken and kept within range.

Right now the constructor subscribes the control to its own SelectionChanged event. The handler returns early when m_updating is set, and otherwise rebuilds m_value from the rollers and calls ShowValue() if that value falls outside m_min or m_max. Because this is just one subscriber among several, the m_updating guard cannot stop the event from reaching other listeners. So any code-driven turn of the rollers still notifies them. Their order relative to the control's own handler is also only a matter of subscription order, which means a listener can observe an out-of-range m_value or see it before it is brought back into range.

I'm moving the logic into an override of OnSelectionChanged and calling base.OnSelectionChanged only at the end. This way, returning early while m_updating is set also holds back the event, and listeners always see the final value. Out-of-range values go through Set(m_value, 0), which probably clamps the value and redraws. I still need to confirm that Set guards with m_updating, so it doesn't fire a nested event, and that the base class declares OnSelectionChanged as virtual and raises the event from it. A test should check that setting Value from code raises no event, and that turning a roller past m_max raises exactly one event with Value already clamped.